The product service no longer compiles now that the model types live as nested types inside container classes instead of namespaces. Its imports still point at namespaces that no longer exist, and short names like ProductRelation, ProductAttributes, Stock and Store are now ambiguous between entities, enums and models. The service should build again with the same query behaviour and the same signatures as the product service interface. That interface has also been updated so the attribute type filter can be left out when asking for product attributes, and the implementation should allow the same.

Right now the product service imports ZendeVio.Core.Models.Customize and ZendeVio.Core.Models.ProductAttributes as namespaces. Those are now classes that hold nested types, so the using directives fail. Its methods also use bare names such as ProductRelation.RelationType, ProductRelation.ListItem, ProductAttributes.Type, ProductAttributes.StatusCode and Product.ListItem. Once the file needs Entities, Enums and the model containers all in scope, each of those short names can resolve to more than one type. The interface file has already made this move. It uses static usings for the model containers and qualifies its signatures as Entities.ProductRelation, Enums.ProductRelation.RelationType and Models.ProductRelation.ListItem. The service has to line up with those signatures.

My plan is to import the Entities, Enums, Helpers, Interfaces, Middlewares and Su namespaces plus EntityFrameworkCore. The model containers come in through static usings, which keeps the short nested name ListItem and the Customize types working. To settle the clashes I add using aliases that bind ProductAttributes, ProductCategory, ProductRelation, Stock, Store and ProductMain to their entity types. Every place that means an enum or a model gets a prefix, Enums. or Models. Since the file sits in ZendeVio.Core.Services, those prefixes resolve to ZendeVio.Core.Enums and ZendeVio.Core.Models. An alternative is to write fully qualified names everywhere. The interface already uses the short-prefix style, so I follow it, and entity names stay short because they are the most common.

GetProductAttributes gets a default of null on its enType parameter, the same as the interface now has. I keep the two defaults identical because C# takes the default from the compile-time type of the call. A mismatch would make a no-argument call behave differently through the interface than on the concrete class. Null already means "every type" in the query, so the default adds no new meaning. Filtering on DeleteDatetime and on the enabled status, now written Enums.ProductAttributes.StatusCode.啟用, stays the same.

The remaining edits only qualify names. GetProductRelations takes Enums.ProductRelation.RelationType. Both GetProductRelationList overloads and the price-filling loop use Models.ProductRelation.ListItem. GetltAttributes and the wheelchair seat-width callers pass Enums.ProductAttributes.Type.座寬. The listing code builds Models.Product.ListItem, StockItem and AttributesItem. No query, join or condition changes. One thing still needs a look: the unqualified ListItem in GetltAttributes and in the seat-width loop now depends on the static usings. If Customize also defines a nested ListItem, that name becomes ambiguous and needs a prefix. GetCustomizeProductPrices likewise depends on the Customize static using for its return type.

Beyond this file, the interface already matches. Other services are going through the same import cleanup. Callers of GetProductAttributes that pass null explicitly still work. Any callers that relied on the old namespace imports for these model types probably need the same treatment. A full build of the solution will show them.

For tests, the first thing to pin down is that the project compiles. After that, calling GetProductAttributes with no argument should return every enabled, non-deleted attribute, and passing a type should narrow the result to that type, both through the interface and on the concrete service. GetProductRelationList for one id and for a list should still return relation items carrying the component product's fields and store prices. The seat-width attribute list for a wheelchair product should still come back with the same stock counts.